The State GST Account master screen does not work: listing state accounts, searching them and saving one all fail with a not-implemented error, so users cannot keep the GSTIN and ledger account for each state of their firm. The screen should page through the firm's state accounts, carry the user's rights on it, find accounts whose state, GSTIN or account code contains the typed text (ignoring case), and add, change or delete an entry according to the chosen action.

Today all three methods in this class just throw NotImplementedException. GetStateAccDetails also sets its out parameters to defaults first. The System import exists only for that exception, and nothing uses System.Collections.Generic. The data lives in a stategstaccount table keyed by firm and state code, with a gstin and an accountcode column. Everything should be scoped to the logged-in user's firm through User?.FirmNumber, the same way the neighbouring master classes do it.

Three methods read or write the same columns, so I will keep one select over statecode, gstin and accountcode, filtered on :firm, as a constant, and append an order by or a search clause to it. The listing goes through PagedLoad so RecordNum, AllRecords and count behave like the other paged masters. RoleButton comes from RoleButtons, using the option name, then the option type, then "State GST Account" as the screen name. The search uses ilike against all three columns with the text wrapped in %, so a lowercase fragment still matches. Saving goes through the shared SaveByAction helper rather than a hand-written branch on UserAction. Its insert uses on conflict do nothing, its update sets gstin and account code, and its delete removes the row by firm and state. That keeps the result message consistent with the other masters. The insert relies on the table's column order being firm, state, gstin, account, which I should check against the schema.

A test should clear state code K5, save it with action "A", then search for "27k". It should get exactly one row, "K5 27K5 GST5", which proves the case-insensitive match.